The SIP header classes carry convenience shortcuts, a tag lookup on address headers and a branch lookup on Via entries, that only repeat what the parameter lists already give. We want a smaller, clearer header API, with tag and branch still readable through the parameters.

Right now `AddressHeader.Tag` searches `Params` for a parameter named "tag", ignoring case. The Via entry's `Branch` wraps `GetParam(ViaParamsType.Branch)?.Value`. Both restate a lookup that `Params` and `GetParam` already offer. The message classes are being trimmed the same way, losing `RemoveHeaders`, `GetHeaders<T>`, `GetExtensionHeader`, the cloning helpers and the `StatusLine(ResponseCodes)` constructor. So I am dropping these two properties rather than keeping one-line wrappers that only add surface.

Before I delete them I still need to search the project for any reader of `Tag` or `Branch`. Dialog matching and transaction keys are the likely places. Any such caller has to move to `GetParam(ViaParamsType.Branch)` or to a search of `Params`. The edge case is that `Tag` matched the name "tag" without regard to case, so a rewritten caller must keep that comparison.

The parser rule tests should pin this down. A From tag has to come back through `Params`, with name "tag" and value "a1". A Via branch has to come back through `FirstViaParam.GetParam(ViaParamsType.Branch)`.